The tour's clock text shows a 24-hour hour next to an AM/PM marker, so the afternoon reads like "14:05 PM", which is contradictory. The clock should show a 12-hour time with its AM/PM marker, and the start test should expect that form.

Each frame, while the clock is enabled, eventplay sets currenttime.text from DateTime.Now with the format "HH:mm tt". "HH" is the 24-hour hour, and "tt" adds the AM/PM designator, so after noon both show up together. The fix is to switch to "hh", the 12-hour hour with a leading zero. I keep "tt" rather than dropping it and going to pure 24-hour time, because the marker is clearly meant to be part of the display. Midnight and noon then render as 12, and the designator may depend on the current culture.

The start test in StartTests builds its expected strings with the same format. It captures one value before program.Frame() and one after, to allow for a minute boundary falling between the two. Both captures need "hh" so the test pins the 12-hour form. Separately, in eventplay, the file loader should clear timevalue before it parses a new file, so cues left over from a longer file no longer appear after the new file's own.